When a history page returned by the server is waiting to be processed on the UI thread and the "show settlement in core accounts" setting changes in the meantime, the cache is emptied. The waiting page then runs against a cache that no longer holds its entries. It can fail when it looks up the entry that is gone, or it can put stale records into entries built for the new setting. A page that arrives after such a setting change should be dropped quietly, so the cache only ever holds data that matches the current setting.

Today UpdateHistoryCache posts its work to the UI context through UISync. Once that work runs, it takes the first account summary. If one exists, it builds the historical key and, when intraday data was requested, the intraday key. It empties and resets the intraday entry, resets the historical entry, appends each record it keeps through the `_historyCache[...]` indexer, and then either requests the next page or calls SendResponseComplete. Nothing checks that the cache still matches the conditions the request was made under. The work runs whenever the UI thread gets to it, which can be long after the server replied.

The problem comes from that gap. A request made with a different ShowSettlementInCoreAccounts value clears the cache. A page that was already posted but has not run yet then indexes `_historyCache` by a key whose entry is gone. The new test describes this as the page "looking up its gone entry", which most likely throws. If an entry with the same key already exists again for the new setting, the old page would instead mix records from the old setting into it and go on to request more pages with the old wrapper. Both outcomes are wrong. The page is stale and should do nothing.

I plan to compare `_showSettlementInCoreAccounts` with `historyWrapper.ShowSettlementInCoreAccounts` inside the posted delegate, in the same condition that already tests for a non-null account summary. A stale page then skips all of its work: it does not clear intraday data, append records, chain another page, or call SendResponseComplete. I considered checking that the keys still exist, for example with TryGetValue, since that is the failure the code runs into. It is the weaker check, though. It says nothing about entries that were recreated under the same key for the new setting. Comparing the setting the page was requested under with the current one states the real rule.

The comparison only means something if it cannot interleave with the settings change and cache clear. So I am wrapping the whole body of the delegate in lock(this), and I am noting that in the summary comment. I still need to confirm that the code which changes `_showSettlementInCoreAccounts` and clears `_historyCache` also runs under lock(this). If it does not, it needs to, or the lock gives no protection. I also need to check that nothing called from inside the lock, such as UpdateHistory, ResetCacheItem or SendResponseComplete, waits on another thread that needs the same lock. Re-entering the lock from the same thread is fine.

On edge cases: a dropped page sends no completion for its wrapper. That is acceptable because the entry it would have completed was thrown away with the cache, and the new request drives its own completion. A null account summary is still skipped silently, as before. A page whose setting matches keeps the current behaviour: intraday entries are replaced, historical records are appended, and the next page ends the day before the earliest trade date seen.

The test should make the race deterministic rather than timing-based. It can install a SynchronizationContext into UISync's private static `syncContext` by reflection, hold each posted callback in a queue, and restore the previous context on dispose. It then issues a history request against a two-page server and takes the held page. Next it issues a second request with ShowSettlementInCoreAccounts set to true, which clears the cache, and runs the held page. The test should show that running it does not throw and that the first request's entry ends up with no items.